When a picture's size is unknown, meaning its width or height is zero, fitting it into a device's allowed picture range does not leave it unknown. The size still comes out reshaped, rounded and bounded. An unknown size should come back exactly as it went in, so that the zero can still be seen as "unknown" later.

Today FitRange scales only when both w and h are positive. If either is zero, it skips the scaling but still rounds each side down to the multiplicity and then hands the result to base.FitRange. The base probably clamps each side into MinValue..MaxValue, which would turn a zero side into a real-looking size. When only one side is zero, the other side is also rounded and clamped, while its zero partner stays behind. Either way the "unknown" marker is lost or half-kept.

The cleanest fix is to return the value untouched whenever width or height is zero, before any arithmetic. I prefer this to keeping the guard only around the scaling, because the rounding and the base call are exactly what should not run. The guard also keeps the divisions by w and h away from zero, so the scaling code no longer needs its own positivity check. Since the dimensions are unsigned, negatives do not arise. Tests should pin down three cases: a (0,0) input, a (0,h) input and a (w,0) input all come back equal to the input, multiplicity included. A normal size that is too large or too small should still be scaled, rounded and bounded as before.